Building cells take the wrong state in the city. When a demolition starts, the building's page does not show a demolition timer, and its cancel button does not cancel the demolition. A construction site whose build was cancelled may also stay in the city when the server removes it. A cell really has only four states: empty, normal, upgrading and deconstructing. The screens use many other names for these states. Every one of those names should mean the same thing as its real state, so that the city and the timers match what the server reports.

Today `BuildingCellState` gives almost every name its own number. Only a few names share one: `Active`, `Normal` and `InUse` share 1, and `Upgrading` is tied to `UnderConstruction` at 26. So `Deconstructing` is 11 while `TearingDown`, `BeingDeconstructed` and `Deconstruct` each have their own value. `Building`, `Constructing` and `OnUpgrade` also sit apart from `Upgrading`. The header comment says most rules count a building only while it is Normal or Upgrading. A check written against one name therefore misses a cell stored under another name. The type is ProtoBuf-serialised, so the numbers also matter on the wire. The state numbers the server probably sends are 1, 2 and 3, and the client reads them as `Active`, `BeingDeconstructed` and `Building` instead of normal, upgrading and deconstructing.

I will keep the four real states plus `CircleConstructStart` as the only distinct values, numbered 0 to 4. Every other name becomes an alias of one of them, and I note that in the header. Renaming every caller to the four canonical names is the other option, but the screens read these names in many places, and aliases keep them compiling with the right meaning. `EmptyCell` stays 0, and `Empty`, `Free`, `None`, `NotUsed` and `Inactive` become aliases of it. `CircleConstructStart` stays its own value and gets a comment about alliance help.

Some code still needs a look. Any `switch` with separate cases for two names that are now aliases will fail to compile, because the case labels become duplicates. Any code that uses `ToString` or name lookups on the enum will now get one alias name for several states. Tests should check two flows. First, a cancelled site that the server removes while it is in `UnderConstruction` leaves the city. Second, a cell the server reports as `Deconstructing` shows a "BuildingDeconstruction" timer, and tapping cancel on it calls `CancelBuildingDeconstruction`.